The report files under GARRERIA.AccReport.Warehouse, like many business and report files across the solution, carry `using` directives for namespaces they never use. These include Base.Interfaces, UserValidate, the ShareBusiness report engine and profiles, and Base.Collections. The clutter hides real dependencies and couples projects for no reason. The imports should list only the namespaces each file actually needs.

This warehouse report file imports a long set of namespaces: GARRERIA.Base.Interfaces, GARRERIA.UserValidate, GARRERIA.ShareBusiness.Profiles, several ShareBusiness.Business.ReportEngine namespaces, ShareBusiness.Business.BussinessManagers and GARRERIA.Base.Collections. As far as I can tell, none of these are needed by the code in the file. What it does rely on are ReportBase, Base.Systems, Base.Utilities, Base.Forms, AccBusiness and AccBusiness.Warehouse, plus System.Data and System.Data.Common. I'll drop the stale imports and keep those. A sibling warehouse report has the identical header, so it gets the same trim, along with the wider sweep across HRM, Acc and purchase/sale files.

Removing a using directive can break the build, and it can also quietly change what a name refers to. Elsewhere, a file that used PrDetailType needs an explicit alias to GARRERIA.Base.Business.PrDetailType so the name still points to that type. For this file the check is a clean compile with no ambiguous-reference errors, and report output that stays unchanged.